The visit page's lab-report section has fallen out of step with the shared helpers it calls. The importer header's busy animation should match the "thinking" look the differential-diagnosis panel uses while it works. The calls that re-read a stored report and build the abnormal-report conditions block should fit those helpers' current signatures, so the page builds again. Behaviour must not change: a report already read is still read again, and the conditions block looks and redraws as before.

Today the importer header builds an `AiKit.Orb` whose state is `AiKit.OrbState.Working` while `scanner.Open` is true. The re-read path calls `ReadStoredReportAsync(report, force: report.Results.Count > 0)`. The abnormal-report editor calls `ReportScanner.ConditionsBlock` with named arguments `header:`, `footer:`, `removable:` and `redraw:`. Nearby code is being renamed along the same lines, with SafetyView options, the JSON text helper and the `Any` helper all getting new names. Probably the orb state, the re-read parameter and the conditions-block parameters were renamed too, so these three call sites no longer match. The new differential panel sets `AiKit.OrbState.Thinking` while it works, so I use the same state here. That keeps every AI header animating alike.

For the re-read I keep a named argument and just call it `again:`. A bare positional bool would hide what `report.Results.Count > 0` means. The condition stays exactly as it is. For `ConditionsBlock` I pass the header text, footer text, `true` and the redraw lambda by position, which survives any further renaming. That only works if the parameter order is still conditions, listed conditions, header, footer, removable, redraw, so I have to check the signature before relying on it. The nearby comment still says "read again with force", and I may reword it to match. A test should confirm the page compiles, that a report with existing results is re-read and its values are added, that the conditions block still redraws and keeps the typed title, and that the orb shows the thinking state while the scanner is open.